When a polyline starts with an arc, the mat end piece placed at its start can face the wrong way, turned by half a turn, for one of the handedness settings. Both right-handed and left-handed layouts should orient this piece correctly.

In this branch the code takes the first arc segment and checks with GeometryUtils.IsOnTheRight whether the next mat piece lies to the right of the arc's start. It then decides properHandedness, which adds Math.PI to the angle used to reposition point 3. The first clause is clear: Right handedness with the piece on the right. The second clause does not test for Left. It tests that Handedness is not default(GeometryUtils.EHandedness). Whether that means Left depends on how the enum is declared, and I still need to check that. If Left is the first member, then Left is the default and the clause can never be true for Left, while Right with the piece on the left wrongly gets the flip. If the enum has a third value, such as none, that value would also pass.

I'll write the clause the same way as the first one, comparing directly to EHandedness.Left. That works whatever the enum order is, and both cases read the same. Any other value now gets no flip. Other places that compare Handedness against default probably need the same fix. A test should cover an arc-start polyline with both handedness values and with the next piece on each side, and pin that the extra π is added only for Right with the piece on the right or Left with it on the left.